The gold pickup is built with the default settings that the other carried objects use, so it does not come out as intended in the scene. The gold item should be created with a value of 5 for the extra setting that Make accepts. All other objects should stay exactly as they are.

Right now the GoldObj carrier builds each pickup by calling Make("Gold_item", p) with only two arguments. It then wraps the result in a 0.6 by 0.6 trigger Box tagged "Untagged" and attaches GetGold with gold set to 5. Every other object in this setup also calls Make with two arguments, so the gold item gets whatever Make uses by default for its optional third parameter. I still need to look at what that parameter controls before I rely on it. It is probably something like draw order or a per-object value. Whatever it is, the gold item needs 5 rather than the default.

The smallest fix is to pass 5 at this one call site. Changing Make's default would also change the drum, ring, enemy, mutant and ball objects, which I want to leave alone. The Box size, the tag, the carrier arguments of 0 and -25, and the gold value of 5 all stay the same. A check should confirm that a spawned gold pickup gets the new setting while the drum built by the same kind of Carrier call keeps the default. It should also confirm that collecting the pickup still awards 5 gold.